The bag scenario test only covers using a single potion that restores physical power. It never exercises using an item through the quantity picker, and it never checks that a potion is refused when physical power is already full. I want the test to use part of a stack of fireworks through the count picker, and to confirm that a potion used at full power shows the refusal tip and is not consumed.

Right now the test switches to Tab_2, selects the physical-power potion, clicks Use and waits until role.PhysicalPower reaches 20. That proves one item applies its effect. It says nothing about stacks used through UI_OpenBag_SelectNum, or about the guard that should block a potion when power is full. I'll select "煙花" before switching tabs and click Use, then wait for the select-number panel's OpenBtn. The picker should default to the whole stack, so I press BtnLeft once to go one below all and confirm. Polling until Material(role, 224001).count equals 1 shows that exactly two of three were used. That only holds if the player starts with three fireworks and the picker really starts at the maximum, so I need to check the fixture data and the picker's default.

For the potion, I'll replace the power wait with TipShown(play, "體力已滿") and then assert that Material(role, 216001).count is still 2, which shows nothing was consumed. This probably means the fixture has to start the role at full physical power. It also needs the fireworks and two potions, so other setup files likely change with this. I'll rename the test to match what it now covers. The herb-selling part stays as it is.